The fixed-recruit hero screen opens even when no recruitable hero remains, because the hero was already recruited. After a successful recruit, backing out of the hero quest view returns to the recruit screen. Neither case should show this screen: the player should return to the guild instead.

When GameWorld.gUICacheHero is null, the setup code logs "固定招募英雄数据错误" and then carries on. It assigns curHero from that null cache and goes on to build the screen, so the player sees an empty or broken recruit view. The likely cause is that the hero has already been recruited. Separately, MsgRecruitResult sets gUISubType to HeroQuest_FromFixRecruit and calls SwitchView(eUIView.HeroQuest). That probably leaves this handler on the view history, so backing out of the quest lands here again even though the hero is gone.

I'll call BackToPreView and return right after the error log when the cache is null. In MsgRecruitResult I'll call BackToPreView before SwitchView, so this screen leaves the stack and going back from the quest reaches the guild. The alternative is to guard the null case again on re-entry, but that would still flash the screen, so popping it is cleaner. I still need to check that BackToPreView followed immediately by SwitchView leaves the history in the expected order. A test should cover both paths: open with a null cache, and back out of the quest after a recruit.